Components whose type is not flagged as tracked, such as slag lines, are currently left out of the dress cache and of metric relevance. Once such a component has a task performed on it, later source events for that root get no dress cache row for it, and its metric limit is marked not relevant. Operators need these components covered like tracked ones, because they do get replaced and measured. The procedure tests should describe this behaviour, so any regression back to ignoring untracked types fails the suite.

The dress cache test builds one root with two component types for root type 2. Type 9200 is tracked and type 9201 has IsTracked set to 0. The expected output today has only rows for type 9200. The single task on 9201 is dated 2029-12-31 08:00, before every source event, and nothing appears for it. That expectation encodes the rule I am removing: REF.UpdateDressCache skips untracked component types. The metric test follows the same rule, with `9400:0` for MetricTypeLimit relevance. That type is probably the untracked one in that fixture, but I still need to check its setup above the assertion.

The tests must describe the wider behaviour. The procedures have to match it, and I need to confirm that the REF.UpdateDressCache and REF.UpdateMetricCache definitions in the schema include untracked types. Changing the tests alone proves nothing. I rename the second type from 'Untracked 9201' to 'Slag Line 9201'. The old name implied the type is meant to be ignored, and a real component name makes clear it counts even with IsTracked at 0.

I also move the untracked task to 2030-01-01 12:00. That falls after source event 9200 at 10:00 and before 9201 on 2030-01-02. If it stayed before every event, a row for 9201 would exist for all three events and the test could not separate "included" from "included everywhere". With the new time, event 9200 must have no row for type 9201. Events 9201 and 9202 must each have a row with TaskId 9202 and InstallSourceEventId 9201, the first source event after the task. This mirrors the tracked type. Its task 9200, dated before all events, installs at event 9200. Its task 9201, at 2030-01-02 12:00, installs at 9202. The untracked type must obey the same install-event rule, not get a shortcut.

Each source event can now produce more than one row, so ordering by SourceEventId alone no longer fixes row order. I add ComponentTypeId as a second sort key so the list comparison is deterministic. The expected list is five rows. There is none for event 9200 with type 9201. The three tracked rows keep their existing values, which pins that widening the filter leaves tracked behaviour unchanged. The call still uses a Timestamp of 2030-01-01 09:59:59, before every event. Rows for later events must still be produced, so the cutoff is not being used to skip untracked tasks.

For the metric test, the expectation becomes `9400:1,9401:1`. After REF.UpdateMetricCache runs for root type 3, both component types are relevant for metric type 9400. The assertion on MetricCache Value being 3 stays, so the cache update path is still covered. What these tests pin down is that untracked types get dress cache rows only from their first install event onward, and are marked relevant in MetricTypeLimit.